This project no longer builds against the current Utilities enums. `GetSumMablag` still refers to the old "no filter" members of `EnD_P`, `EnActive` and `EnISOldChek`. Those members have been renamed: the "no filter" member of `EnD_P` and `EnActive` is now `non`, and the "all cheques" member of `EnISOldChek` is now `همه_چک_ها`. The method should compile again and keep its current meaning. With every argument left at its default it should sum mablag over all cheques. Each filter should apply only when the caller actually supplies it.

`GetSumMablag` loads rows from `TFViewAmaliatChek` and passes a value from `EnISOldChek` to choose which cheques come back. It then adds a `Where` whose conditions all pass when their argument is at its default. The parameter defaults `EnD_P.__` and `EnActive.__` no longer exist in the Utilities enums, and neither does the `EnISOldChek.__` argument. Sibling data-access classes are being moved to `non` for the "no filter" case and to `همه_چک_ها` for all cheques. So I map each old placeholder onto the new name that means the same thing: `non` for `ED_P` and `EActive`, and `همه_چک_ها` for the view call. I rename rather than restructure the query. The inline ternary style still works once the identifiers resolve, and rewriting it would add risk without need.

There is one subtle point. The `ED_P` check compares `(int)ED_P != 0` rather than comparing against the enum member. That is only correct if `EnD_P.non` has the value 0, and I need to confirm this in the enum definition. The `EActive` check compares against the member itself, so I update it to `EnActive.non`, which keeps it in step with the default.

`ChartOperationTyp.__` stays as the default for `EOperationTyp`. Another class uses `ChartOperationTyp.All` for the same parameter, so I still need to check which member actually exists.

A test should pin down three things. Calling with every default sums the whole view. Passing an explicit `EActive` or `ED_P` narrows the result. Leaving `EActive` at `non` applies no active filter at all.